When a player splits a stack and drops the lifted half onto a stack of the same item that combines with it, such as tomatoes of different freshness, the half left behind in the origin slot is lost. It is replaced or emptied. The items that stayed behind should remain, plus any remainder that did not fit.

Right now the autocombine path merges the target's item with the dragged item through autocombiner.Combine, puts the result into the target slot, and only then looks at the origin. If there is a remainder, it sets a fresh SavableItem into initialSlot built from the dragged item's data. If there is none, the comment says the origin is emptied. That logic assumes the origin held nothing but the dragged stack. A split drag breaks that assumption, because half the stack stays in initialSlot. The new item then replaces those leftover units, or the leftover half is treated as gone.

My fix is to check initialSlot.HasItem first. If the origin still holds something, I add the remainder to its CurrentInStack. Otherwise I keep the existing new-item path when the remainder is greater than zero. I add to the remaining item rather than building a fresh one so its own properties stay intact. The test should split 6 fresh tomatoes onto 7 less fresh ones. It should then assert that the target holds 10 and the origin keeps 3.